When the data source configuration page opens for a binding source that already has a DataMember set, the table combo is not filled in and does not show the current table. Users should see every table of the DataSet listed, with the existing DataMember preselected, so that editing a configuration does not appear to lose it.

Right now the page fills the combo only when bindingSource.DataMember is empty. In that branch it casts bindingSource.DataSource to DataSet, adds the tables to the combo, and selects index 0. If a DataMember is already set, the whole branch is skipped, so the combo stays empty. The cast is also unguarded: whenever DataMember is empty, a DataSource of some other type probably throws on the cast.

I'll key the branch on whether DataSource is a DataSet, which also makes the cast safe. After filling the combo, I'll select index 0 only when DataMember is empty. Otherwise I'll set combo.Text to DataMember so the current table shows. If DataMember names no item in the list, the selection may simply not match, which still needs a look. Tests should cover an empty DataMember (first table selected), an existing DataMember (that table shown), and a non-DataSet source (no exception).